The compiler reports warnings across the gameplay scripts. In the player movement script there is a local counter that is assigned but never read, and several redundant casts on Instantiate results. Other scripts have the same kind of noise. The warnings hide real problems in the console. I want these scripts to compile cleanly, with no change to how movement, shooting or effects behave.

In the player movement update, a local int `a` is set to 0 before the switch on `getview`. Inside the `isrotay` branch it is set to 1, but nothing reads it. The compiler flags it as assigned but never used. Only `isrotay = false` has an effect, so I drop the variable and keep the flag reset. In the two shooting branches, `Instantiate(bullet, ...)` and `Instantiate(sungfect, ...)` end in `as GameObject`. When the prefab field is a GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant. I remove it and leave the spawn positions, the `play3D` rotation, the `_countbulls` bookkeeping, the `_timedelayshoot` reset and the 0.5 second Destroy as they are. This assumes `bullet` and `sungfect` are declared as GameObject. I should confirm that, because if they were typed as Object, dropping the cast would no longer compile into a GameObject local.

The same cleanup applies elsewhere in the same pass. There are redundant casts in ThrowSimulation and managercamera, an unused `_soundset` and `msec` in UImanager, a pointless `@` on `add`, a duplicated SetParent call, and dead locals in Loaddatajson. For testing, a clean compile with no warnings in these files is the main check. A quick play session should confirm that shooting still spawns one bullet plus a muzzle effect, and that rotation still resets on each press.